The guild search list can't build a row for a guild. CommunityFrame has no way to be created from a CommunityItem, so the list has nothing to fill in its badge, name, level, declaration, member count and join button. Each row should show these, with the labels in front of the values. A guild that accepts no join requests should show a status text in place of the join button. Separately, tapping a row's join button still opens the guild details dialog as well. A tap on the join button should only send the join request.

CommunityFrame already has SetIconLevel for the badge, a JoinCommunity handler, a _joinButton field and an OnClick. OnClick returns early when the join button claims the tap, and otherwise opens the details dialog if no object tagged ViewCommunityDetailDialog exists. What it lacks is a constructor that takes a CommunityItem. I'll write one in the same shape the sibling frames use. It calls the base with FrameWidth and FrameInnerHeight, instantiates the "MenusV2/Community/CommunityFrame" prefab, and names it with GetName(). It sets the badge through SetIconLevel(community.GetBadgeId()). Each data text child gets its localized label followed by the value through CommonMenuUIData, with the name in orange and the rest in medium gray. Member count is shown as current "/" maximum. It wraps the JoinButton child in a GeneralShortFunctionButton wired to JoinCommunity, and it ends with SetButtons on the frame transform.

For guilds that take no requests, I'll compare GetPermissionType() against CommunityGeneralLogicData.UnusedGuildCounterA. That constant's name is unclear for its purpose, so its value should be confirmed before relying on it. In that case I scale the JoinButton to zero, call Deactivate() on the wrapper and set StatusText instead. I'm hiding the button rather than destroying the child, so SetButtons and the prefab layout keep working. Deactivating also stops JoinCommunity from firing.

The double action comes from OnClick asking _joinButton.IsPressed(). By the time the row's OnClick runs, the button's pressed state has probably already been cleared, because the short function button handles its own release first. The guard then misses and the dialog opens too. Asking IsInRange() instead tests whether the tap position lies over the button, which still holds at that point, so the row backs off. I need to check how IsInRange behaves on a button scaled to zero and deactivated. If it could still report true, taps on a closed guild's row would be swallowed where the button used to sit.

Tests should build a frame from an open guild and check the texts and a live join button. A frame from a closed guild should have a zero-scaled button and the status text set. Tapping the join button should call JoinCommunity without opening the details dialog. Tapping elsewhere on the row should open the dialog, and only once.